The save/load round-trip test checks light count, colour and parent rotation but not where each light sits. A regression that misplaces lights on load would go unnoticed, so the test should also confirm a light's local position survives saving and reloading.

In the save/load round-trip test, `cf.CreatLights(6)` builds six lights. The test gives each one a colour and rotates `LightsParent` by 30 degrees on y, saves, and reloads. The assertions then check that `SolvedLights` has 10 entries and that light 3 keeps its colour. They also check the parent's y angle and the camera's culling mask. Nothing checks light placement. If the loader rebuilt or repositioned lights wrongly, the test would still pass, because colour and parent rotation are checked separately from each light's own transform.

I'll record `cf.SolvedLights[3].transform.localPosition` right after the lights are created and the parent is rotated, before the save. After loading, I'll assert the reloaded light 3 has the same local position. I'm using local rather than world position so the check covers the light's own placement, while the existing angle assertion still covers the parent's rotation. The count grows to 10 on reload, so I'm picking index 3, which exists both before and after. That also matches the existing colour assertion on the same light.